The group change dialog for goods (frmKalahaGoruhiChange) still builds its OK and Cancel buttons, its data grid, the button icon enum and the grid column value-type enum from the old Amin control namespace. Sibling forms in the project are being moved to the replacement control library for these same pieces. This dialog should match them so that buttons and grids look and behave the same across the application, and so the old button and grid types can later be retired. Group boxes, labels and grid text columns are not part of this step and stay where they are. The dialog's behaviour must not change.

Right now the designer part of frmKalahaGoruhiChange declares and creates btnCancel and btnOk as GeneralFRM.AminControl.ButtonAmin and dgvData as GeneralFRM.AminControl.GridViewAmin. It sets the buttons' ImageTypeButtonCynevo from IconTypeButtonAmin (Cancel and Ok). It sets ColumnValueType on clmnName and clmnValue to default(GridViewTextBoxColumnAminColumnType). grpTextFile and grpHead are GroupBoxAmin. clmnName and clmnValue are GridViewTextBoxColumnAmin, and clmnSelect is a plain DataGridViewCheckBoxColumn.

The need is consistency. The other forms moving in the same effort, such as frmSelectNextTarazReport and the KharidForush report forms, swap this group of types: ButtonAmin becomes ButtonFennotro, GridViewAmin becomes GridViewFennotro, IconTypeButtonAmin becomes IconTypeButtonFennotro, and GridViewTextBoxColumnAminColumnType becomes GridViewTextBoxColumnFennotroColumnType, and where a form has a TextBoxAmin it becomes TextBoxFennotro. GroupBoxAmin, LabelAmin and GridViewTextBoxColumnAmin stay as they are. I'll follow the same boundary here so this dialog doesn't end up half-migrated differently from its siblings.

I'll edit the designer file by hand rather than let the designer regenerate it. A regeneration would reorder and reserialize unrelated properties. A narrow type swap keeps every other setting as it is: DialogResult.Cancel on btnCancel, Enabled = false on btnOk, the resource images fetched by the keys "btnCancel.Image" and "btnOk.Image", and the cell styles on the columns. I could also move the group boxes and the column class, but the other forms deliberately leave those for now, so I won't widen the scope.

A few things need a check before I trust this. The ButtonFennotro type must expose the properties the designer sets: CheckRoleClick, ImageTypeButtonCynevo, KeyDownUp2Tab and KeyLeftRight2DownUp. The property name ImageTypeButtonCynevo stays the same, so it must accept the new icon enum, and that enum must define Cancel and Ok. The odd part is ColumnValueType. The column is still GridViewTextBoxColumnAmin, yet its value is now the default of the Fennotro column-type enum. That only compiles if that property is already typed on the Fennotro enum, perhaps through a shared base type, and I need to look at it. The default value is the enum's zero member, so the runtime meaning holds only if both enums order their members the same way. That is worth confirming too.

Beyond the designer, the code-behind of this form may use dgvData or the buttons through members that exist only on the old Amin types, or pass them to helpers whose parameters are typed as GridViewAmin or ButtonAmin. I need to search for such uses and adjust them if needed. The resource file should not need changes, since the image keys are based on names and the control names stay the same.

For testing, a check should open the form and confirm a few things. The designer loads without errors. Both buttons show their Cancel and Ok icons. btnOk starts disabled and btnCancel closes the dialog with Cancel. dgvData still shows the select checkbox, the right-aligned name column and the blue value column, which fills the remaining width. Whatever enables btnOk in the existing flow should still enable it. The ColumnValueType of both text columns should read back as the expected default.